Several settings in the level builder start out empty or zero, and the game relies on them. Dynamics markings in a score have no volumes, so reading a "p" or "ff" can fail instead of changing loudness. The cross-over hints ("Thumb Under", "Finger Over", "Jump") have no text, size or blink. Dynamics words have no visible colour, and note letters have no staff positions. The first level can also be treated as already built, so starting it does not rebuild it. These values should be set from the start, so that every level, including the first, builds and reads its score correctly.

In create_buildings a group of fields is declared with no initializer. m_dynamicsVolume, m_cross_over_text, m_char_to_note_number and m_voice_duration_debugDic are therefore null. CROSS_OVER_TEXT_FACTOR is 0, m_cross_over_text_blink is null, and m_dynamics_color is the default Color32, which is fully transparent. The static m_level_built is 0, and 0 is the first level's number. Probably nothing else fills these in before use. So any lookup of a dynamic's volume, a cross-over label or a step letter throws, hint text is scaled to nothing, and dynamics words are drawn invisible. I want each field to carry a working value where it is declared, not in one more setup step that could be skipped again.

For the volumes I stay on the 0–128 note_volume scale. 100 is the level notes have before any dynamic, and the loudness check skips it, so mf, the usual default, must be exactly 100. Otherwise an unmarked piece and an mf piece would sound different. I space the marks evenly by 14 from ppp at 44 up to ff at 128. 128 is the top that set_notes_volume maps onto velocities 0–127, so fff cannot go higher and shares 128. The dynamics colour is a light blue, (102, 178, 255), to set it apart from the orange of the note words. The cross-over table covers every CrossOverType, including Nothing as an empty string, so the lookup never misses. The text factor is 1, meaning a regular 12-point word, and the blink uses JAnimateAlpha.BLINK.

For note numbers I build the dictionary from JMusic.m_NoteChar_to_num_0_6 and subtract 8 from each value, so I don't keep a second hand-written table. That gives C=-8 up to B=-2. With the G clef's +6, E4 on the bottom line of the treble staff comes out as 0, and B4 on the middle line as 4. This needs System.Linq available in the file for ToDictionary.

m_level_built starts at -1, meaning no level is kept. init_level must keep not recording the level it builds. CreateCity lays a new terrain and road under LevelParent and the level's end hides LevelParent, so replaying a level must rebuild it, and that includes level 0. A test should check that mf is 100, that the volumes never fall from ppp to fff, and that ff and fff are both 128. It should check that every CrossOverType has a label and that E4 on a treble staff gives note number 0. It should also start level 0 twice and confirm the city is rebuilt both times.